On the young cup match result board, the non-lineup card rows are placed at the same grid slots as the lineup cards above them, so the two sets overlap. These cards should be laid out after the lineup cards so every card is visible.

In this loop each result card item gets its anchored position from lineOffsetBegin plus a column/row offset computed from i % columns and i / columns. The index i starts again at 0 for this second group, so the first card here lands exactly where the first lineup card already sits, and the whole group stacks on top of the lineup rows. The existing comment even states that they share grid positions, which is the bug.

I'll shift the slot index by the number of lineup cards, teamALineupCards.Length, so these cards continue in the grid where the lineup ends. I guard against teamALineupCards being null and use 0 then, which keeps the old placement when there is no lineup. Only the position changes; the fade-in and per-card delay stay as they are. I should check that the lineup loop above really uses one slot per teamALineupCards entry, or the offset will be wrong. A test should confirm that with N lineup cards, the first card here sits at slot N's row and column.